Two order-item bugs need fixing. Child quantities in a product structure come out wrong when a parent quantity is supplied. Separately, looking up an existing tip (gorjeta) item on an order matches the wrong field, so an existing tip item may be missed or the wrong one found.

When usarQtdPai is set, qtdFilho is computed as qtdPai ?? QTD_BASE * estruturaClone.Principal.Item.Quantidade. Because ?? binds looser than *, this means qtdPai if present, otherwise QTD_BASE times the item quantity. So whenever a parent quantity exists, the child ignores its own per-unit quantity entirely. The intent is clearly to fall back to QTD_BASE only for the parent factor and always multiply by the item quantity, so I parenthesize the coalesce. A test should check that a parent quantity of 3 with a child item quantity of 2 yields 6, and that a null parent gives QTD_BASE times 2.

In the tip lookup, the filter compares r.PRODUTODETALHE.CODIGOPRODUTO, the product code behind the detail, against itemParam.CodigoProdutoDetalhe, a detail code. Those are different keys. I compare r.CODIGOPRODUTODETALHE directly instead. This matches the parameter's meaning and also avoids navigating the related entity in the query. A test should confirm that an existing tip item on the order is found, so no duplicate single-quantity tip is created.